When the company's default link expiry (for example 90 days) is not one of the expiry options the public-link dialog offers, the dialog should fall back to the first option offered and still create the link, instead of failing or leaving the expiry unset.

The public-link view model probably chooses its initial expiry on activation by matching CompanyInfo.CompanyDefault.PublicLinkExpireDefault against the list of expiry options. If that value is in the list, everything works, and the existing test checks that case (14 days, a password, a preview link and so on). If the company sets a value the list does not contain, such as 90, the lookup probably finds no match. That leaves the selection empty, and Ok then either throws or builds settings with no usable DaysToExpire. I want that case to fall back to the first option instead of breaking the dialog.

Rounding to the nearest option is an alternative, but it assumes things about the list's order and meaning. Using the first entry is simpler and predictable. The code that maps the chosen option back to DaysToExpire in Ok still needs a look, because it has to read the fallback option correctly. The test builds a model whose company default is 90, activates it, calls Ok, and asserts that PublicLinkSettings.DaysToExpire is 1, the value of the first option.